The segment-character table that maps display characters to codes is inconsistent. Letters A–F use plain hex literals, but G, I, O, S, Y, Z, their lowercase forms and the special entries ("r", "-", "Full", "Null", space) wrap small integers in a runtime conversion call. This is noisy and suggests something special is happening when it isn't. I'd like every entry written the same plain way, so the table is easier to read and review. Every key must map to exactly the value it does today.

The initializer fills `_dataShow` with key/value pairs. The hex-letter entries such as "a" through "f" pass literals like 0x0A directly. The remaining entries call `Convert.ToByte(6)`, `Convert.ToByte(16)` and so on. The value type is probably byte, since the bare hex literals already compile. If so, the conversion calls add nothing: an integer constant that fits the range converts implicitly at compile time. They only make those lines look different from the rest and imply a runtime conversion that may fail.

The fix is to drop the wrapper and pass the integer literal itself. One alternative is an explicit `(byte)` cast, but that is just as noisy and still sets those lines apart from the hex entries. Another is rewriting the decimals as hex, but the decimal values 16–19 read naturally as codes after 0x0F, and the table already mixes hex letters with decimal digit look-alikes. Every value involved lies between 0 and 19, so each one converts implicitly without a cast. If the dictionary's value type turns out to be a wider integer type rather than byte, the plain literals still convert the same way, so the stored values don't change.

Nothing else needs to change. The keys, their order and the duplicate-value mappings (for example "Null" and " " both mapping to 19, or "g" to 9 while "G" maps to 6) all stay exactly as they are. The only requirement is that the new table is identical to the old one. A test should enumerate every key in `_dataShow` and check that it maps to the same value as before, including the special entries "Full", "Null" and the space.